The main menu currently draws no hub navigation. From Main there is no way into the own car, the new-car lists, the race menu, the profile or the gold store, and no Back button leads up from a shop screen to its menu. Browsed parts are not saved or cleared when a shop is left, new cars cannot be bought for cash, and parts the car once had are forgotten by the parts inventory. The music on/off choice is also lost between sessions. The game needs a working menu tree with these behaviours so that a player can move around and keep what they bought.

Right now MainMenu's Start schedules ReadPoints and unpauses audio, and Update only turns touch movement into a scroll value. The other screens (Garage, the engine, chassis and paint shops, the profile, the race menu, the store) probably draw themselves based on Memory.GameScreen. Nothing draws the hub screens between them or sets the screen names they wait for, so a player on Main has nowhere to go. The cause is a missing layer, not broken logic, so I am adding that layer to MainMenu.

I want one OnGUI that, for the current screen, builds an array of target screens, a matching array of labels and a Back target, then draws a row of PartsButton buttons and a Back button in the corner. Main leads to GarageMyCar, or to GarageAllCars when VehicleCount is 0, and also to the new-car menu, Race, Profile and Gold. It also gets a camera button that cycles CameraView through 1 to 6 and a music toggle stored in PlayerPrefs under "MusicChoice", which Start reads back. Main has no Back. The own-car screen leads to the engine, chassis and paint menus and has arrows to switch cars. Any engine, chassis or paint shop screen goes back to its menu. A player without a car who is on GarageAllCars gets no Back, so they cannot get stuck with no own car to show. Screens this layer does not know get no Back, except Profile, which goes back to Main. The paint menu sends the Paint and Graphics buttons to the purchase screens until digit 35 of VehicleID is no longer "0".

All transitions go through one Go method and not through each button. That way the side effects live in one place. Leaving an engine, chassis or paint screen while a car is owned calls GoldMenu.UpdateVehicle and sets DestroyTheCar, so the car is saved and rebuilt without parts the player only browsed. Leaving the new-car lists for any screen whose name does not start with GarageNewCar (so not for another list or the new-car menu) calls GoldMenu.Loadvehicle, which brings the own car back. Entering a list resets ConditionOld, sets NewCarArrayPosition to 1 and sets PartIndex to the list's first model, so Garage loads a fresh preset. Start also clears ConditionOld for the same reason, and it sets GameScreen to "Main" when the screen name is empty.

On the new-car lists, the arrows step through the list and set PartIndex. Models 69 and 70 offer Stock and Tuned, chosen by PartIndex. Real racers have no condition buttons and their Purchase sends the player to the Gold store. Other cars cost 0, 25000 or 50000 cash depending on the condition. Purchase only works once the shown car's first two digits match the model, which means Garage has loaded it. The new car is then written into the next garage slot, and its parts inventory starts as its own code. Before relying on this I still need to check that Garage.Vehicles has room for the new slot.

In Update, for an owned car, I keep each digit of VehiclePartsInventory at the highest value that VehicleID has held at the same position. This is skipped on the new-car screens and on GarageAllCars, and whenever the two strings differ in length. Update also switches the chassis setup objects depending on whether the screen is ChassisTrans. Alongside this, the shops must stop writing VehicleID as a side effect. In EngineMenu the option array entries must stay pure expressions. BodyMenu's cash purchase should set the ID directly and not call PurchaseItem with the gold price. A plate change should set InstallPlate.

Tests should cover the Back target of each screen and the no-car case. They should check that MusicChoice survives a restart. They should check that leaving a shop saves the car while leaving the lists reloads it. They should check that inventory digits never go down. Finally, they should check that a cash purchase raises VehicleCount, selects the new slot and charges the right amount.